The scan-result handlers in the dashboard name their ScanResult parameter "qw". The same cryptic naming shows up elsewhere in the dashboard code. The name says nothing about what the value is, which makes the handlers harder to read and review. Give the parameter a descriptive name that reflects its role as the found scan result. Behaviour must not change.

HandleJunkItemFound takes a ScanResult named qw. If JunkFoundItem is set, it adds that item's TotalItem and FileSize to the junk totals of ScanSummary. Otherwise it adds PrivacyFoundItem's values to the privacy totals, and if PrivacyFoundItem is also null the exception is caught and logged. HandleWebItemFound uses the same name for its parameter. I'm renaming both to foundResult and updating every use inside HandleJunkItemFound. I still need to check that the rest of HandleWebItemFound's body refers to the parameter only by the new name. Because these are private methods, I'm keeping the change to the parameter name and not renaming the methods or changing their signatures. Callers bind positionally, so they need no edits.

The same cleanup applies to the neighbouring dashboard files. In those files jdg becomes choice, sbrg becomes analyzer, the continuation lambda argument sbg becomes previous, and ps32 becomes regLight. There's no new behaviour to test. A build proves every reference was updated. Existing scan tests should still show the junk and privacy totals accumulating exactly as before, including the logged case where both items are null.